A mine can go off more than once when several bodies touch it in the same physics step, for example a player and an enemy together. Each contact spawns its own explosion and deals damage again. A mine should explode exactly once, however many matching colliders enter its trigger at the same moment.

Right now OnTriggerEnter2D checks only whether the other collider's layer is a bit in layermask, and if it is, it builds the explosion. Destroying the mine does not stop it immediately. If several matching colliders enter during one step, Unity probably sends an enter callback for each of them before the object is really gone. Each callback passes the layer check and spawns its own explosion. The mine is armed after 0.75 seconds and has a lifeTime, but that timing doesn't guard against simultaneous contacts.

The simplest fix is a private bool, isExploded, inside the mine. I check it together with the layer test and set it before creating the explosion. Disabling the collider or relying on Destroy timing would also work, but it depends more on when Unity processes things. A test should put two layermask-matching bodies onto an armed mine in the same step. It should then assert that only one explosion appears and that damage is applied once.